The ship code is full of misspelled identifiers that make it hard to read and search. The per-ship action-time field is spelled `Trun`, the target parameter of the ship action routine is `TagetCrystal`, the missile particle spawner is named as if it were a "miss", and the homing-target search uses an unclear local name. The same kind of typo appears in related classes (smoke effects, player distance, damage and limit counters). Please correct these names across the project so they say what they mean. Game behaviour, tuning values and attack timing must stay exactly as they are.

The ship class has a public int `Trun`, commented as 行動時間 (action time). It defaults to 10 in initialisation, and the ship table sets it per hull. Elsewhere it is copied onto each crystal and used as a divisor in movement, so a higher value means slower movement. `Action(Crystal crystal, ref Crystal TagetCrystal, int no, Vector2 attackPos)` handles status first. It returns if the target is null, and clears the target at once for a ship with no weapons. Then it switches on the weapon. Many cases read `TagetCrystal.pos` to aim and pass the target to a `ShotManager.AddParticle*` call, and nearly every case ends its cycle by zeroing `AttackCount` and setting the ref target to null. The missile case calls `AddParticleMiss`. The homing case scans `Board.Crystals` for the nearest living non-player crystal within 200 of the player's aim point, and tracks the best distance in a local called `diskTar`.

Nothing here is broken at runtime. The problem is only that the names are typos or opaque. "Trun" reads like a misspelled "turn", "Taget" is missing an r, "Miss" hides that it spawns a missile, and "diskTar" says nothing about distance. That slows down anyone reading or grepping the code, and it invites new code to copy the typos.

I'm doing a straight rename with no logic edits. `Trun` becomes `Turn`, the parameter becomes `TargetCrystal`, `AddParticleMiss` becomes `AddParticleMissile`, and `diskTar` becomes `targetDistance`. I'm not adding compatibility aliases such as an obsolete property forwarding to the old field. As far as I can tell everything lives in one project, so every use can simply be updated. Leaving the old names around would keep the confusion alive. Every comparison threshold, cooldown and value stays as it is.

Renaming a ref parameter changes nothing for callers unless one of them passes it by name. I still need to check call sites for named arguments. Renaming the public field and the shot-manager method does touch other files. The ship table in the board class assigns `Trun` for each hull. The crystal class copies `Ship.Trun` in `RandomizeType`, computes `wlt` from it, and divides by it in movement. The shot manager defines the spawner. While I'm in those files I'll also fix the sibling typos: `bteen`, `Smook`/`Smook2`/`AddParticleSmook`, `prtDamege` and `LimmitCount`. The `(float)` casts in the crystal's movement divisions are redundant, because `30f / Turn` is already float division, so dropping them gives the same result. Comments that mention the old names need updating too, or they will point at things that no longer exist.

Any other references I haven't opened yet need a search. That includes UI code, save or load code, and anything reflecting on member names. Reflection or string-based lookup of `Trun` would not show up as a compile error, so I'll grep for the bare strings as well as rely on the build.

Since this should be behaviour-neutral, the first check is a clean build with no remaining hits for the old spellings. Beyond that, a test should pin down the things a rename could plausibly disturb. A freshly initialised ship should still report `Turn == 10`. A crystal built from a ship type should take its `Turn` from that ship. A ship with an empty weapon list should still null the target passed by ref. A weapon cycle should still clear the ref target once `AttackCount` passes its case's threshold. The missile weapon should still spawn a particle through the renamed spawner with the kinesis smoke effect attached.